In the inventory bonus view, the code that positions the item hint uses misleading names. The variable called "width" holds the hint's x coordinate, "height" holds its y coordinate, and "y" holds its z depth. The statistics call also contains redundant ToString() calls on a name that is already a string. This makes the tap handler hard to read and easy to break. The behaviour should stay exactly the same while the names match what the values mean.

In the tap handler, the touch point goes through Camera.main.ScreenToWorldPoint into a variable called widt, and its x ends up in width. The hint's vertical position, 89 above the sprite's top edge, is stored in height, and the depth -50 is stored in y. The final call reads new Vector3(width, height, y), which looks wrong even though the values are correct. I'll rename these to touchPosition, x, y and z so the constructor reads (x, y, z). I'll also drop the (Vector3) cast on pos, since ScreenToWorldPoint should probably accept it through implicit conversion. That needs a quick compile check to confirm pos converts.

In the use-button delegate, itemView.name.ToString() is called twice. name is already a string, so calling Substring and Length on it directly gives the same result, still with the 7-character "(Clone)" suffix stripped. The sibling views for energy and chest build their hint positions with the same mislabelled pattern, so I'm renaming them consistently there too. Nothing should change at runtime. A check should pin down that the hint still appears at the touch x, at sprite top plus 89, at z -50, and that the statistic key "use_item_bonus_" plus the prefab name is unchanged.